The admin screens no longer build against the current shared code. The load-state names, kit text styles and link parameters they use don't match what exists now, and a bare `Timer` is ambiguous. The audit list, status, home and release views should compile again and behave as before.

In the audit list, the poll node is created as a bare `Timer`, and that name is probably ambiguous now with another `Timer` type visible in the file's usings. The render switch also matches on `AdminLoad.Busy`, a case that no longer exists. The same drift shows in the sibling admin views. They use different names for the pending load states (`NotLoaded`, `NotStarted`, `InFlight`), text styles that no longer exist (`Small`, `BodySm`, `Text`, `Success`), `AdminHomeItemState.Ready` instead of `Shown`, `ReleasePhase.Open` instead of `Pending`, and `KitLink`'s `open:` instead of `action:`.

I'll qualify the timer as `Godot.Timer`. Removing a using instead could break other references, so that's not the fix. I'll also map Busy to `AdminLoad.Loading`, keeping the rule that Idle and Loading show only the spinner, never old entries. The sibling views get the matching renames. A test should check that the audit list shows only a `Loading` spinner in both Idle and Loading, and that the `Poll` timer exists.